Coins, gems and runes picked up while the dive popup is hidden never reach its tally. The game info still counts them, so the popup's total falls behind. Every pickup should add to the popup's tally whether or not it is showing.

Today RemoveCoin, RemoveGem and RemoveRune always add the amount to CGameInfo. They call CDivePopup.Instance.PlusMoney, PlusGem or PlusRune only when CDivePopup.m_bIsShow is set, so anything collected while the popup is closed is silently missed. I am dropping that guard so the popup always tallies. I still need to check that the Plus methods behave while the popup is hidden and do not touch UI that assumes it is open. I am not swapping the guard for a null check on Instance, because that would hide a scene that forgot its popup.

Once the guard is gone, CDivePopup.Instance has to exist wherever pickups happen. The fight-only test scene built by Scene.Party() has no popup, so I will add one there before Activate, hidden, and update its summary to say so. A test should collect a coin, a gem and a rune with the popup hidden. It should then check that the popup's tally rises by the same amounts as the CGameInfo counters.